This file imports many namespaces it never uses: the Access config namespace and the SAP AVARScan, GMA, GSU2–GSU9 and GSUX entity and config namespaces. They hide what the file really depends on. I want the imports cut down to what the code actually needs, with no change in behaviour.

The file opens with a long run of using directives. Besides DralaVio.Access.Entities, SQLite, System and System.Linq, it pulls in DralaVio.Access.Config and a family of DralaVio.SAP namespaces. Those are AVARScan, GMA, GSU2 through GSU9 except GSU5, GSUX.Config and GSUX.Entities. The same cleanup is under way in other files, which are dropping stale imports too. Here, what the file actually uses seems to come from the Access entities, SQLite and System.Linq. So I keep those four and remove the rest.

The risk is an extension method or type that quietly resolves through one of the removed namespaces. Removing it would then break the build, or silently bind a call to a different overload. I still need to check every identifier in the file against the remaining namespaces before trusting this. There is nothing to unit-test. A clean build of the project, with no new ambiguity errors or warnings, is the check that matters.